The data-writing class still pulls in dialog and window namespaces it no longer needs. Its background cleanup of old automatic backups also calls that routine by a stale name, so the data layer does not build cleanly against the rest of the project. The data layer should build with no ties to the UI, and old automatic backups should still be removed after a write.

At the end of the write routine, the class starts the cleanup of old automatic backups with Task.Run(RemoveOldAutomaticBackups). The comment there says the cleanup runs only when the method does not rethrow, so it also runs after a failure that is swallowed. That behaviour stays. Only the target changes: the cleanup routine is now DeleteOldAutomaticBackups, so the call has to point there. I still need to check that the renamed method keeps a signature Task.Run accepts and that no other caller still uses the old name. The file also imports the Template_Dialogs, Congregation_Dialog and Windows namespaces. Nothing in this class should need them, because the related sharing and view-model code is being moved off MainWindow, AppGrid and other UI types as well.

I drop those usings rather than keeping them for convenience. If any hidden reference to a dialog or window is left, the build will then fail and expose it, and the data layer stays UI-free. A test should pin down two things. After a successful write, and after a write whose error is swallowed, old automatic backups beyond retention are deleted. A write that rethrows does not start the cleanup.